When a drive box needs ballast resistors but no available component matches its default ballast resistor name, the controller's component list gets null entries. Downstream code that walks the list can then fail. Unmatched resistors should be skipped, so the list only holds real components.

Inside the loop over proposal.DrivePackage.DriveBoxRequiredBallastResistor, I look up controller.DriveBox.DefaultBallastResistor in availableComponents with FirstOrDefault. I pass the result straight to controllerComponents.Add. When no component has that name, the lookup returns null, and a null goes into the list once per required entry. The comment inside the loop even says so. Anything that reads the list afterwards, such as properties on each component, probably fails with a null reference. It may also miscount the components.

I'll store the lookup in a local IControllerComponent. I'll add it only when it is not null, and reword the comment to say that nothing is added. I could filter nulls later, where the list is used, but stopping them at the point of insertion keeps every reader free of that check. The lookup doesn't change between iterations, so it could be hoisted out of the loop. That is a separate tidy-up, though. The callers of controllerComponents still need a look in case any of them relied on those null placeholders, for example by counting them. A test should cover two cases. With no component matching the default ballast resistor name, the list should hold no null entries. With a match, there should be one resistor per required entry.